The M530 pressure controller plugin no longer builds against the shared types it depends on. Its mappings between the device's numeric unit codes and HART units still use the old short unit names (kPa, mbar, psi, at and so on), and it imports a namespace it should not need. The plugin should compile again and keep the same code-to-unit behaviour in both directions. Pressure readings should follow the variable's units in use, so the M530 can act as a bench controller without callers mixing up kPa and user units.

Today this file converts the device's integer unit codes into a LoadPoint, and a LoadPoint back into a value and a code. Going in, codes 1 to 9 map to kPa, mbar, mmBar (commented as mm H2O), psi, inH2O, mmHg, at, bar and at again for code 9, which is commented "psig". Anything else gives 0.0 kPa. Going out, those units map back to codes 1 through 9, except that `at` goes to 9 rather than 7. psig and InHg fall through to the default of 0.0 with code 1. Elsewhere in the file the deviation result is built in kPa and then converted with UnitsConvertor to Vars.Pstandard.UsedUnits before it is written to the "Value" sub-value.

The problem is that HartUnits now uses descriptive member names: kilopascals, millibars, millimeters_of_water_per_4_degress_C, pounds_per_square_inch, inches_of_water_per_4_degress_C, millimeters_of_mercury_per_0_degress_C, kilograms_per_square_centimeter, bars and inches_of_mercury_per_0_degrees_C. Every short-name reference here fails to resolve. There is probably no psig member any more either, so that case label has to go. The `using` for the m530 Functions namespace also has to go, and the sibling partial files drop it too. I still need to confirm that nothing in this file relies on a type from that namespace.

I am doing a direct rename that keeps the current mapping exactly, rather than adding short aliases to the shared enum or changing the code table. The enum is shared, so aliases would put compatibility names into every other device. Changing the table would alter what the plugin sends to the instrument, and renaming the identifiers is not the place for that. So code 7 and code 9 both still decode to kilograms_per_square_centimeter, and encoding that unit still gives 9. The "psig" comment on that line stays as it is. Why the ninth code is labelled psig yet mapped to kgf/cm² is unclear, and I am not reinterpreting it here. The explicit case for inches of mercury stays above the default, so it still produces 0.0 and code 1 rather than a real value.

The edge cases are the defaults. An unknown incoming code still yields 0.0 in kilopascals, and any unit outside the table, including inches of mercury and megapascals, still encodes as code 1 with a zero value. Callers that pass megapascals in through SetValue or SetRange are not affected by this, as far as I can tell. The other partial file converts those inputs to kilopascals with UnitsConvertor before it talks to the device, so this table is not on that path.

The sibling files change alongside this one. The GetPressure path and the PressureMeasured handler now convert the device's kPa reading into Vars.Pstandard.UsedUnits instead of storing it raw. That makes them consistent with the deviation path here, which already converts. The class also takes on the controller and saved-device interfaces, and the remaining HartUnits references in range handling get the same rename.

A test should drive the plugin through its controller interface. It should set a range and a target in megapascals and check the selected range string and that the stored reading is in the variable's units. For this file in particular, it is worth pinning down the code round trip for each unit. That includes the asymmetry where code 7 decodes to kilograms per square centimetre but encodes back as 9, and the fallback to 0.0 with code 1 for inches of mercury and for unknown codes.